In the Utilities code, several local variables have misleading names. The sort helper keeps a single found property in a variable called `properties`. I want these names to say what the variables actually hold, so readers don't mistake one PropertyInfo for a collection.

In the sort helper, FindProperty is called on typeof(T) with the key and IgnoreCase, Instance and Public binding flags. It returns one property or null, yet the result is stored in `properties`. The null check and the two GetValue calls inside the Sort delegate all use that plural name, which suggests a collection that isn't there. The fix is to rename it to `property` everywhere it appears in the method. Behaviour stays exactly the same: the early return when nothing is found, the index argument, and the comparison logic.

The same kind of mismatch shows up in related helpers, so I'm fixing those at the same time. AreFieldsEqual holds FieldInfo sequences in variables named `*Properties`. They become `lhsFields` and `rhsFields`. The generic GetProperty<T> calls the fetched value `property`, so it becomes `value`. No new tests are needed beyond the existing sort behaviour still passing.